The item-type choice in the tile map view can be read as a letter but cannot be set from code. I need to restore a chosen item type, for example when loading saved settings, by passing its letter. A letter that no entry starts with should leave nothing chosen.

Right now `ItemType` only has a getter. It returns the first character of `cb_ItemType.SelectedItem`, or the string form of char 0 when `SelectedIndex` is below zero. Callers can therefore read the chosen type as a one-letter string but have no way to put one back. The natural fix is a setter that mirrors the getter: match on the first character of each entry instead of asking callers to know the combo box indexes or full description strings. That keeps the letter as the single currency of the property.

The setter first clears the selection to -1, then scans the items and selects one whose first character equals the value. So an unknown letter, or the char-0 string the getter hands back for "none", round-trips to no selection. If two descriptions share a first letter, the loop leaves the last one chosen. A test should pin down that setting then getting returns the same letter, that an unmatched value gives char 0 back, and that callers probably need updating to use the setter.